The shop's equip handler is hard to follow because its local names don't match what they hold. The value read from the "BuyFire" preference is called `bigState`, while the "BuyBig" value is called `juState`. The weapon name taken from the button name is just `temp`. This makes the checks that lock equip buttons easy to misread and easy to break. I want these names to reflect the purchase flag or weapon they hold, with no change to how the shop behaves.

In `OnEquipEvent` four purchase flags are read from PlayerPrefs ("BuyFire", "BuyIce", "BuyLighting", "BuyBig") into locals. Two of those names are wrong or unclear. `bigState` actually holds the "BuyFire" flag, and `juState` holds the "BuyBig" flag. Later in the loop over `m_EquipButtons`, `bigState == 0` guards the `PiLi` button and `juState == 0` guards the `JuWuBa` button. A reader sees "big" and assumes the big weapon, which is not what that check tests. Both `OnLookEvent` and `OnEquipEvent` also split the button's name on '_' and keep the second part in a variable called `temp` before passing it to `OnEventObject`. That value is the weapon name.

I'm naming each flag after its preference key: `fireState` for "BuyFire" and `bigState` for "BuyBig". I'm renaming the split result to `weaponName` in both handlers. Reusing `bigState` for the correct value means every use has to be updated together. The `PiLi` check moves to `fireState` and the `JuWuBa` check moves to `bigState`, so each condition still reads the same preference it did before. `iceState` and `lightingState` already match their keys and stay as they are. The loop's own `_temp` is a separate variable that I'm leaving alone in this pass. I'm also keeping the existing pairing of the "BuyFire" flag with the `PiLi` button. Whether that pairing is right still needs a separate look.

Nothing observable should change. A check should confirm that, for each combination of the four preference values, the same equip buttons end up with their collider disabled and their color updated as before. It should also confirm that `OnEventObject` still receives the same "Look" and "Equip" names.